The weapon-changes mod does not build cleanly, so it cannot be loaded alongside the other mods. Beyond that, several of its effects misbehave. Knockback from the accessory with item type 3811 is unreliable, and so are the Magic Quiver arrow bonus and the Fire Gauntlet on-hit effect. The Leaf Blower's faster use time and shot speed are split across two switch entries. The Star Cannon ammo rule never takes effect. I want the mod to compile and load. Every equipped accessory slot, including extra ones, should be checked, and the ammo rule and Leaf Blower stats should actually apply in game.

The loops in GetWeaponKnockback, the damage-multiplier hook and OnHitNPC all run i from 3 while i is less than player.armor[i].type. That bound compares a slot index to an item type number. When slot 3 is empty, type 0 ends the loop at once. When it holds an item, the loop still stops at the first later slot whose type no longer exceeds its index, such as an empty one, so an accessory past a gap is missed. What I need is the accessory range: slots 3 up to, but not including, 8 plus player.extraAccessorySlots. That covers the base accessories and any slots unlocked later. I'm fixing all three loops the same way so they can't drift apart.

The switch in SetDefaults has a case for ItemID.LeafBlower and a separate case 1178. These are probably the same item ID, which makes a duplicate case label, a compile error. Either way, the stats are meant for one weapon. I'm folding useAnimation, useTime and shootSpeed into the LeafBlower case next to its damage, and dropping the numeric case. In the Shoot switch, the CursedFlames section declares perturbedSpeed3 without its own scope. C# switch sections share a scope, so this risks a clash with a same-named local in another section. Wrapping that section in braces isolates it without renaming anything.

ConsumeAmmo is declared public virtual with an (Item weapon, Item ammo) signature. Nothing calls it, so the Star Cannon and ammo-potion rule is dead code. I'm making it an override with the hook's (Item weapon, Player player) signature so the loader actually invokes it. The body stays as it is.

For testing, the new harness loads all four mods together, so compilation and loading are the first check. After that, a test should equip the relevant accessory in an extra slot and in slot 3, and confirm the effect fires in both. It should also leave slot 3 empty with the accessory further down, and confirm it is still found. Knockback for the 3811 item on a non-ammo ranged weapon, the Magic Quiver multiplier on arrows and the Fire Gauntlet on-hit effect are each worth asserting. So are the Leaf Blower's use time of 6 and shoot speed of 14, and that ConsumeAmmo returns true for the Star Cannon.